In the frame-building code for PMI notes, the checks for standard leader behaviour, flat-to-screen and variable frame size compare a PMIBOOLTYPE value against members named PMIXY, PMIALL, PMIOFF and PMIINHERIT. Those names read like attach positions or axis options, not yes/true states. So it is unclear whether a note whose style says "Yes" or "PmiTrue" gets the intended stub line, anchor candidates or screen-parallel directions. The value parsing now produces one set of boolean members: UNKNOWN, YES, NO, PMITRUE, PMIFALSE and UNDEF. Every check in this file should test against those members, so notes lay out predictably.

Right now this file decides three things by comparing a PMIBOOLTYPE against PMIXY/PMIALL or PMIOFF/PMIINHERIT. The first is whether IsFlatToScreen() replaces the plane axes through PMIUtilities.GetParallelToScreenDirections. The second is whether bStandardLeader narrows the frame anchor candidates. The third is whether boolVarframe selects the fixed frame size. It makes these choices in both frame builders: the one with six anchor points and the one with eight. Those member names describe other concepts. PMILEADER_ATTACHPOSITION.PMIALL sits in a switch right next to these checks. Nothing ties them to the strings "Yes" or "PmiTrue" that the style data carries.

The parsing side now maps "Yes", "No", "PmiTrue", "PmiFalse" and "Undef" to YES, NO, PMITRUE, PMIFALSE and UNDEF. Anything else maps to UNKNOWN. The sibling frame classes test for "true" as YES or PMITRUE, and the leader placement code does the same. So I want every true-test in this file to use that same pair. That gives one convention across the project instead of a private one per file. I considered adding a helper such as an IsTrue extension on the enum. But the rest of the codebase spells the two comparisons out inline, and keeping that shape makes this file read like its neighbours.

The flat-to-screen and standard-leader sites are straightforward. With YES or PMITRUE, the screen-parallel directions still run after the orientation step and override it. Number 2 still maps to the bottom-right corner (Point2) in the six-point frame and to Point3 in the eight-point one. Number 0 and PMIALL still list only the two base corners. Every other value, including NO, PMIFALSE, UNDEF and UNKNOWN, falls through to the full anchor list. That is a behavioural point worth stating: UNDEF is not grouped with true anywhere in this file.

The two variable-frame sites need more care. Their comments say that off and inherit give the fixed sizes: 0.03 by 0.025 in the first builder and a 0.020 side in the second. With the new members, the fixed branch is taken for YES or PMITRUE. In the other frame class, NO or PMIFALSE selects the fixed 0.02 by 0.01 frame. I can't settle from this file alone whether IsVariableFrameSize here returns the same sense, so the condition and its comment still need a look before I call this site correct.

Other code has to move in step. Any remaining reference to the old member spellings will stop compiling once the enum carries only the new names. That includes PMIBOOLTYPE_True, PMI_BOOL_YES and PMI_TRUE_BY_DEFAULT. It probably also includes the PMIXY/PMIALL uses if those are no longer PMIBOOLTYPE members. The interop definition of the enum should be checked so that YES and PMITRUE really are distinct values. The parser comment says they are deliberately not merged.

A test should feed each of the six values into both frame builders. For the anchor list, it should check that only YES and PMITRUE yield the two-corner list for number 0 and for PMIALL. It should also check the expected stub start point for number 2. For flat-to-screen, the plane directions should be replaced only for those two values. For the variable frame, the test should pin whichever sizes the owners confirm for each value. That way the comment and the condition can't drift apart again unnoticed.